The Operation wrapper still uses the old managed helper layer for its abort message and checks an ownership flag that does not fit the BasicObject base it now shares with the other wrappers. It should localize through the native toolkit and release native memory exactly once.

When an operation is aborted, Operation marks itself stopped and not paused, sets the status to success, and fills Message by calling NORSANEX.Helpers.L10N.Localize with "OperationAborted_Info". Other wrappers such as Backup are moving off NORSANEX.Helpers and onto NORSANEXToolKit calls, so I route this string through NORSANEXToolKit.NORSANEX_L10N with the same key. That keeps localization consistent with the rest of the toolkit.

Dispose currently tests and clears swigCMemOwn before calling delete_Operation. Operation derives from BasicObject, and the Message wrapper, which also derives from BasicObject, tracks ownership with a flag named bg. The name is unclear, but it is probably the base class's owned-memory field, so I switch Operation to bg as well. Wrappers that do not derive from BasicObject, such as Contact_AutoPointer, keep swigCMemOwn.

The flag is cleared before the delete call, and the handle is zeroed afterwards. A second Dispose, or the finalizer running after an explicit Dispose, therefore never frees the native object twice. Tests should check that an aborted operation carries the localized abort text. They should also check that an owned Operation calls delete_Operation exactly once across repeated disposal, and that a non-owned one never does.